The host's test helpers are scattered and duplicated: each test class boots the game, starts a new game, runs commands and finds objects its own way, and some borrow helpers from unrelated test classes. I want one shared set used everywhere, the host's screen-text dump and open-popup query reachable from tests, and the host's UI-building code trimmed of needless indirection.

In this file, Btn creates a UIButton, gives it ButtonArt for all four textures, and when a target is given calls a separate static Listen. Listen adds an EventListener to the button and sets target, callback and userData.intData, then returns the listener, which Btn ignores. Btn is probably the only caller, so the extra method just adds a hop. I'll put those four steps inside Btn's null-target check and drop Listen. Behaviour stays the same: no target still means no listener, and data still defaults the way Btn's signature sets it. Bar likewise stores the UIProgressBar in a local only to return it, so it can return the Add call directly.

This is a small tidy-up beside the larger work of moving the tests onto shared helpers and making Commands.Texts and OpenPopup public. Existing click-driven tests should keep passing: a click on a built button must still reach the target's callback with the same int data.